This form's source file opens with a long list of using directives, many for namespaces it no longer uses, such as device messages, requests and responses, state bases and errors, the data tree, helpers and services. The clutter hides what the form really depends on and ties it to namespaces it does not need. Trim the list to what is used, with no change in behaviour.

The form sits in TELVENIA.GUI.Forms and imports a broad set of QuaraTro and TELVENIA namespaces. Many of them look like leftovers: QuaraTro.Connection.Helpers, TELVENIA.Data.Services, TELVENIA.GUI.Forms.Devices and its CentralStates, TELVENIA.Device.Messages, Requests and Responses, TELVENIA.GUI.States.Base and Errors, Components.Helpers, AddOn.SignalMeasurement, TaskConnector, TELVENIA.Device.Connection.Stream, Forms.DataTree, GUI.Helpers and GUI.Service. I plan to drop those and keep the ones the body actually uses, among them Properties, QuaraTro.Connection.Stream, the Device connection and command namespaces, and States.Manager. Several other forms need the same tidy-up, so I am doing them together.

The risk is that a directive counts as unused only when nothing resolves through it. Extension methods are easy to miss, because a helper namespace can supply a method call without any type name showing up. Removing TELVENIA.Device.Connection.Stream while QuaraTro.Connection.Stream stays could also change which type a short name resolves to. So the check is a clean build with no new errors or ambiguity warnings. Since only directives change, behaviour should stay the same, and the existing tests should pass unchanged.